The build-tab code and the kit it uses describe the same things with names that disagree or say little. The tab calls its visible state "Normal" while the folder panel calls that same state "Open". The ways of leaving the tab are named "Setup" and "From", which say nothing about what they do. The click verdict for action entries, and several pad, input-context, field-mode and keyboard-outcome names, are similarly vague. The kit's vocabulary is being settled on clearer names, and the build tab needs to follow it and keep compiling. No behaviour should change.

Right now the build tab makes several decisions through small enums. KitBuildTabRules.Click tells an entry click apart as either a plain selection or an action. The tab's State gates both the tab button's own click and the programmatic open: neither acts unless the state is the visible one. The leave decision picks between going through menu.SelectPieceList(0, false) and just setting the list index with KitBuildMenuAccess.SetCurrentList. When the state is Blocked, the blocked look goes through KitButton.Block with an accent flag. The folder panel checks the same visible state under a different member name than the tab does. That mismatch alone shows the vocabulary has drifted.

The need is to rename, not to fix logic. The kit enums are getting names that say what happens. The action verdict becomes Act. The visible state becomes Shown, which both the tab and the folder panel now use. The two leave paths get names that match the comment already beside them: one selects the first list through the menu's path, the other only resets the index for the case with no tool. Naming them after that behaviour is better than keeping Setup and From with a comment to explain them. I could add aliases so old names keep working, but two names for one state is exactly the confusion I'm removing. So every use changes together.

The KitButton.Block call also needs the accent argument dropped. The signature is probably changing alongside the renames. I still need to check whether the blocked look now always carries the accent or never does, since that is visible. If the accent was the only variant in use, dropping the flag should keep the look the same.

Other files move in step with this one. The folder panel checks the state in Showing and CanName. The search row uses the field mode and keyboard outcome names. The window uses the input contexts and the pad actions Close, Activate and Move, and the almanac dialog uses the pad actions and the trigger button names. The text field maps pad buttons and keyboard outcomes, and that one is not a pure rename. Its popup condition now tests Unavailable together with a Hud channel rather than PopupFallback with a Popup channel. I want to confirm whether the notice now appears in more or fewer cases. Anything not yet updated will fail to compile, which helps, but string-based uses such as config or localisation keys still need a look.

Tests should pin the unchanged behaviour under the new names. Click returns Act for an id in actionIds and not for other ids. A click while the tab is not in the visible state, or without a build tool, is swallowed, and a programmatic open returns false in those cases. The leave decision still maps to selecting list 0 versus only resetting the index, in the same situations as before.